When one axis is enabled by a non-zero amount and the other only by its flag (for example moveX 2 with doMoveY set and moveY 0), DoMove moves along X alone. Each axis that is enabled either way should be moved together in a single move to parent position plus offset.

Right now the combined branch fires only when both amounts are non-zero, or when both doMoveX and doMoveY are set. A mixed case, such as a non-zero moveX with only the doMoveY flag, matches neither, so it falls into the X-only else-if branch and Y is never moved. That goes against the comment above the check, which says a non-zero amount or a set flag on each axis moves both. The fix is to decide per axis whether it is enabled (amount non-zero or flag set) and require both axes to be enabled. That states the comment's rule directly, instead of adding more special-case OR terms.

When Y is enabled only by its flag with moveY 0, the move targets currentY + 0, which the comment's example says is intended. The X-only else-if and whatever follows it stay the same, and the X-only else-if now only sees cases where Y is not enabled. A test should cover all four mixes (amount or flag on each axis) to confirm they take the combined move, and cover single-axis cases to confirm they still take their own branches.